The test suites each build a "past the tutorial" profile their own way: boot a fresh profile, reach into the player archive for the last tutorial record, set stars, save, reboot, then click through Continue, the gift popup and the chapter screen. That is slow, duplicated and brittle, and the boot tests boot and reboot more often than they need to. I want one shared way to get a finished-tutorial profile and reach a chosen level. Each test should state only what it actually checks, and the newbie-gift tests should not boot more than once each.

In this boot test class, PastTheTutorialLevelClosingTheGiftGoesToTheMainMenu boots a new profile folder and sets TutorialFinishEventID from DataBaseManager's TutorialDataRecords. It then saves and boots again, and only then checks the gift and the menu. BattleTests has its own private PastTutorialProfile, and BossTests and TutorialTests each hand-write a similar setup plus a long chain of "wait"/"call" steps. I am moving that into TestEnvironment: a past-tutorial profile builder that takes an optional tweak of the player, and helpers to reach the main menu and pick a level. Here I call the builder with no tweak and false. The false probably means the newbie gift is not marked as already shown, because this test needs ViewGift to open after Continue. That must be true of the new helper, or the "[view ViewGift]" assertion fails. With the archive setup gone, the DatabaseExporter using is no longer needed.

The two newbie-gift tests each boot a fresh profile and open the gift. The unpaid one even boots a second time just to read the saved coins, aoe and lives. I am folding them into one test. After the unpaid answer the view stays open on FirstLoad. I check that Coin, Aoe and Lives are 0 and that showNewbieGift is false in that same session. Then I switch the fake billing to paid and tap buy twice on the open view, so the Continue click is no longer needed. One thing to watch: the zero checks now read live state, not a reloaded archive. So they pin "nothing granted in memory", not "nothing saved". That is a real change in what the test covers, and I accept it to save a boot.

The paid half still has to show that a double tap grants the contents only once and then moves on to M_001. The other suites drop their "wait" after Start, which probably means Start now waits for boot itself. That needs checking in TestEnvironment before I rely on it here.